The presentation interface's two enumerations are too coarse for what the screens now have to report. The state enumeration only knows idle, transmitting and persistence access, so the GUI cannot say which user operation is running: screen update, reading ranges, starting a data set, data management, map vector, stepping, curve export, editing or device transactions. MenuAction only has check and enable. It also cannot express the port's numbered requests, such as reading a record, loading the map vector, resetting the read area or loading the ideal echo curve. Both need to cover these cases.

Right now the state enumeration (the one ending in Transmitting and PersistenceAccess) has only a handful of coarse states. MenuAction offers just Check and Enable. Callers that run a specific user operation or handle a request from the port have nothing precise to pass through the interface. So they either fall back to a generic state or can't describe the action at all. I want to extend both enumerations in place rather than add parallel ones, because existing consumers already switch on these types.

For the state enumeration I'll add a "no operation" member aliased to Idle, so code written in user-operation terms still compares equal to the idle state. After it come members for each kind of work: update, reading ranges, new data set, data management, map vector, stepping, envelope curve export, record reading, curve editing, curve transaction, envelope curve setup, and up/download enabled. Some of these names are odd, like BrinoLin, EnvelopCurveSetup and btnUDEnabled. Their meaning is unclear, so the doc comments have to carry it. Because the alias is assigned from Idle, the members after it number from Idle's value plus one. I need to check whether that clashes with Transmitting or PersistenceAccess, depending on Idle's position and value. Any code that casts or switches on these numbers has to be reviewed with that in mind.

For MenuAction I'll add Access, Reset, GateFunction, UpdateCursorState and PidCursor1CurveId as implicitly numbered entries. The port's requests get explicit values 1013, 1018, 1039 and 1040, so they line up with the request ids the port sends. Callers and switch statements elsewhere need to handle the new members. A test should pin the explicit numeric values. It should also assert that the alias equals Idle and that no two distinct new states accidentally share a value.